The magnitude/phase stack actions are hard to read. Locals called varL and varR hold the angle and the magnitude, so "L" and "R" give the wrong hint about which side of the ∠ symbol each value ends up on. A raw constant named pi actually holds a degrees-to-radians factor. Rename these so the code says what it means, without changing any behaviour.

In the Action for MathMagnitudePhase, the first Pop gives the top of the stack. That value is the angle, and it goes into varL. The next Pop(false) gives the magnitude, which goes into varR. The constructor is then called as MathMagnitudePhase(varR, varL, ...), whose parameters are magnitude first and angle second. The code is correct, but L holds the right-hand operand and R the left-hand one, which is backwards from how it reads. The degree variant's Action has the same pattern. Its comments even say "wrap varR … left side" and "wrap varL … right side". Its MultiVarFunction stores IrrationalPI.Create(1, 180) in a variable named pi, and that value is π/180, not π.

I'll rename the locals to angle and magnitude in both actions and update the comments to match. I'll rename pi to radiansPerDegree. I considered swapping the pop order so the names would read left to right, but that would change the stack semantics, so I'll keep the order and only rename. Nothing else changes. The paren-wrapping tests against PriorityMultiplyDivide and MathMultiply stay the same, as does the MathDMS delegation. Existing tests should already pass: pushing magnitude then angle gives the same equation text and polar value.